The nested template class that builds each row of the reports list in ListaSegnalazioniView has the opaque name "avo", so nobody reading the view can tell what it does. It should get a descriptive name that says it is the report item template. Rendering must not change.

Right now the ListView that shows ListaSegnalazioni gets its ItemTemplate from a DataTemplate built on new avo().LoadDataTemplate. The nested class avo is private, sealed and partial inside ListaSegnalazioniView. It holds parentValues and a LoadDataTemplate method. The name gives no hint that it produces the cell for each segnalazione. I'm renaming it to SegnalazioneTemplate, which matches the Italian naming already used in the view. I'm keeping the class and its delegate-based DataTemplate as they are, because the aim is readability and not a change in how the template works.

Since the class is partial, every part of it has to carry the new name, or the compiler will treat the parts as separate types. That means checking each file that declares a part of it, and any other place that refers to avo. The bindings on ItemsSource and SelectedItem stay as they are. A test should confirm that the list still renders one item per report and that selection still updates ItemSelected.